Form and annotation code reads string values from PDF dictionaries through a method called `AllocateControl`. The name says nothing about what it does and misleads readers. Call sites should use the clearly named string lookup. This includes push button highlight mode and caption, and what they read back must not change.

Today the push button highlight-mode getter reads "/H" with a default of "" and switches on the result, starting from `PdfPushButtonHighlightMode.None`. The caption getter reads "/CA" from the /MK dictionary, also with a default of "", but only when /MK is present. Both go through `AllocateControl`, whose name suggests allocation rather than a key lookup. Elsewhere in the project, `GetKeyValueAsString` is already called on the same dictionary type, for example to read /Subtype when fonts are resolved. That makes it the natural replacement, and it is better than adding yet another alias.

I still need to confirm that `GetKeyValueAsString` behaves exactly like `AllocateControl`. Keys are passed both with a leading slash ("/H") and as `PdfNames` constants, so both forms must resolve the same way. A missing key must return the given default, including null, and the value type must be handled the same. The same swap is needed at every other caller: annotations, actions, form fields, outlines, spatial dictionaries, fonts and page layout. Once nothing calls `AllocateControl`, it can probably go. Tests should check that a missing /H reads as None, that a missing /CA reads as "", and that each known /H name still maps to its mode.